The file-writing code in the Talvorix device transfer logic is hard to read because of its local variable names. The loop that sums file sizes for the progress bar uses a name that says nothing about what it holds. In the per-file write routine, the variable that holds each device reply is called pData2, which is too close to pData, the file contents. A reader can easily mix the two up, for example in the checksum comparison. The names should say what each value is, with no change in behaviour, logging or progress reporting.

Right now the size loop iterates pFiles.Values with a loop variable called pI and adds each array's Length to iTotalSize. The write routine stores the result of every SendSync call in one byte array named pData2. That covers the "fs write" open, the "fs data" transfer, the "fs eof" close and the "fs checksum" query. After each of the first three calls it checks for null, zero length or a leading zero byte. After the checksum call it compares the reply byte by byte against CalculateCrc32(pData) and logs both in hex on a mismatch. The problem is naming, not logic. pData is the file payload, and pData2 suggests a second copy of it when it is really the device's response. The two sit side by side in the CRC comparison and the error log, where confusing them would be easy.

I'll rename pData2 to pResponse, because every use of it is a device response, and pI to pFile, since it is a file's bytes. One option is a separate variable per command, such as open, data, close and checksum responses. That would add declarations without making anything clearer, because each reply is checked right away and then dropped. A single reused pResponse fits the code as it stands. I'm also tidying CalculateCrc32 so it returns the BitConverter.GetBytes result directly instead of going through a local that adds nothing. The CRC32 object and the MemoryStream over pData stay as they are.

Behaviour must not change, so I'll keep every condition exactly as written. That means the null, Length == 0 and [0] == 0 checks, plus the length-mismatch branch that sets bEqual to false before any indexing. The indexed loop still runs only when pResponse.Length equals pCrc32.Length. The DebugLog.Error format string and its argument order stay the same, and only the identifier in the reported-value argument changes. The int overflow of iTotalSize that the existing comment describes is outside this cleanup, so I'm not touching that line's logic.

The main risk is a missed occurrence. If one stays behind, the build fails because pData2 no longer exists, or it fails on an undeclared pResponse where the first declaration sits. The first SendSync must keep its byte[] declaration and the later ones must assign without redeclaring, since they share a scope in the retry loop. I'll also check that the name pResponse doesn't already exist in the enclosing method, which would cause a shadowing error. The compiler will catch that either way.

Nothing else should need to change, since these are all locals and CalculateCrc32's signature stays the same. Still, I'll search the rest of the project for other uses of pData2 in this class to make sure I'm not leaving inconsistent naming. Reflection or string-based references to local names are not a concern.

For testing, the existing write-path behaviour should pass unchanged. A mocked transport should show that a zero first byte on open, data or eof still returns the matching WriteFileFailed message. It should also show that a checksum reply of the wrong length or with a differing byte triggers a retry, and that a matching CRC ends the loop. CalculateCrc32 should return the same four bytes as before for a known input.